Two problems in the wave logic. First, once the score reaches the first boss threshold, the very next wave is always the Big Bear, so it arrives at a predictable moment. It should be one possible random wave after that threshold and still appear at most once per round. Second, when fever starts, normal targets are spawned into slots whose enemy is still tied to that slot, so targets and enemies overlap.

Right now the wave chooser checks, in order: the fever case, then `!isBigBearDone && gameView.GetScore() >= GameView.BOSS_APPEAR_COUNT_1`, which forces APPEAR_TYPE_BIG_BEAR and sets the flag, and only then `LotteryAppearType()`. I want the bear to go into the lottery pool instead. It joins the pool only when score is at or above BOSS_APPEAR_COUNT_1 and `isBigBearDone` is false. I still need to check that the `types` array is big enough for one more entry. Since the lottery can now pick the bear, I set `isBigBearDone` after the type is chosen, whatever path chose it, rather than in a branch of its own. Fever keeps its priority.

In the fever-start loop, a slot with `targetObj[i] == null` is refilled with a normal target even if an enemy is still linked to that id. That is the overlap. I skip those slots with `gameView.CheckEnemyConnectedTargetId(i)`. A test should check that the bear never shows up before the threshold and at most once per round. It should also check that fever leaves occupied slots alone, and that special waves such as hard, order and moving still come up and play correctly.